Nothing covers resizing a placed asset with the scale handles. A user can select a furnishing such as a table and turn on scaling from the menu bar. They then drag the right handle outward. The asset should get wider on screen, and the server's record of that asset should get the new scale. Without that, other clients and reloads lose the resize. This path needs a regression guard.

The test scene today has a door, a jumbotron and an annotation among its furnishings, but nothing scaleable. It also has no scale handles or bottom-right object buttons. So the scale flow cannot run at all. The scene setup needs a Table furnishing whose CollisionEffects has Scaleable turned on. It also needs a ScaleObjects with its four ScaleLine children wired, and an ObjectUI_BottomRight. Then the test can open the floor and create the table. It waits until the table's node is no longer local, so it has a server identity. It touches the table and lets one engine loop pass so the tap's own messages settle. After that it calls MenuBar.TurnOnScale(true) and waits for the handles to show.

Driving real pointer input through the touch manager would be fragile. I'd rather send the two messages the touch manager itself sends for a handle drag: TOUCH_MOVING with the "ScaleMarker" layer, aimed at the Right handle's transform, then SELECT_OBJECT_UP. The target point is half a unit along the handles' right vector. The test should pin down two things. First, the local scale x is above 1.1 right after the release. Second, the server's assets list shows the same widening for the table's UniqueId within the wait. That checks both the gesture and the sync, not just the visual.